The flash sector map built from the layout table comes out wrong. At each boundary between regions of different sector sizes it adds one extra sector that overlaps the next region. The trailing region is also sized as if the device started at zero. Sector lists should match the real layout, so erase and program ranges are correct.

Each table entry seems to carry a sector size in Item1 and a start address in Item2. For each region the do-while repeats sectors of the previous size until the last sector's end reaches the next entry's start. The test is `current.Item2 < enumerator.Current.Item2`. In a contiguous layout the final sector ends exactly one byte before the next start, so that test still passes and one more sector spills into the next region. I want the loop to stop once `end + 1` reaches the next start. If the sizes don't divide the gap evenly, the loop still ends, because the last sector crosses the start. One edge worth a look is an end of 0xFFFFFFFF, where the `+ 1` wraps in uint.

The last region's loop compares the sector end with `endaddress`. The sector addresses are probably offsets relative to `startaddress`, while `endaddress` is absolute. So I add `startaddress` to the left side, rather than changing how the sector addresses themselves are built. Tests should check that a multi-size layout yields no duplicate or overlapping sector at any boundary. They should also check that a nonzero `startaddress` gives the right number of trailing sectors.